Running the calculation a second time on the same case fails. Copying the engine log files next to the source's results throws because the copies from the previous run are already there. Re-running a case should work. Each run should replace the earlier results rather than pile up on top of them, and the case should only count as calculated once the new run succeeds.

Today the log-copy loop calls File.Copy without overwrite, so the second run into the same source-named folder throws on the first log file that already exists. CalculationButton_Click also runs CreateInFiles and Caluculation straight over whatever results are stored. It writes RESULT_HASH only at the end. If a re-run fails partway, the old results and the old hash probably stay behind and the case still looks calculated. I pass overwrite as true instead of deleting the folder first, because the folder may hold other files. Before calculating, I delete the case's RESULT rows through ResultComponent and set the hash to NULL, which marks the case as uncalculated. I pull the UPDATE into a SetResultHash helper so the cleared value and the final value share one code path. I still need to check that GetResult with true returns every row for the case.

The test ShortTermCaseRunsThroughTheEnginesIntoTheDatabase should click the calculation button twice in a row and expect the completion message both times. I also drop an extra ErrorLog_old.log into the log folder before the runs, so the second copy has to overwrite a log that was already copied. The progress bar should still read 100 at the end.